In PrepareClientKey, the local that holds the stripped key name is called `description`. The name suggests a config description rather than the base key used to build the "(Client)" label and the legacy lookup keys. Rename it so later edits to this migration logic are less error-prone. Behaviour should not change.

PrepareClientKey takes the result of ClientLabelBase(key) and stores it in a local named `description`. It uses that value in three ways. It compares it with the incoming key to decide whether an unchanged non-client key can be returned early. It builds the new ConfigDefinition with the "(Client) " prefix. It forms the candidate old keys, which are the original key, the bare base, and the base with " (Client)" appended. In all three uses the value is a key fragment, not descriptive text. Since BepInEx configs also carry real descriptions, the name invites confusion.

I am renaming the local to `baseKey` and changing nothing else. The comparison, the prefix, the suffix and the Distinct() over the candidate keys all stay exactly as they are. The local is only visible inside this method, so no other code has to change. Existing tests that cover migration of old client keys should pass unchanged. There is no new behaviour to pin down.